Every schema or data migration step in the database manager registers itself by passing a bare integer to AdatbazisVerzioRegisztacio, for example 80 through 86 in the notification and SMS steps. The number says nothing about which step it belongs to. It has to be kept in line with the step's name by hand, and a typo or a reused number would silently record the wrong version. I want each step to register its version through a named identifier that matches the step it belongs to, with the stored values left exactly as they are, so existing databases stay consistent.

At the end of each migration method the code runs its SQL, calls AdatbazisVerzioRegisztacio with an integer literal, and then calls _commit. The method name already tells a reader which step this is, for example HIBALISTA_KONVERZIO_ERTESITES_TABLABA or FOGADOTT_SMS_TABLA_LETREHOZAS. The success log message repeats that name. The only thing that does not carry the name is the version number. Today 80 is tied to the conversion into the notification table, and 86 is tied to creating the received-SMS table. Nothing links the literal to the step except where it happens to sit in the code.

That is fragile in the ways that matter for migrations. Adding a new step means someone has to guess the next free number. Copying a method as a template can carry its literal along with it. A mismatch would not fail; it would just mark the wrong step as done, and the real step would then be skipped or repeated on other databases. A named value per step makes the step's identity explicit, and it lets the whole list of versions be read in one place.

I will use the enum AdatbazisAzonosito with a member for each step, named the same as the method and its log text, and cast it to int at the call site. Casting keeps the AdatbazisVerzioRegisztacio signature as it is, so this file and its siblings can move over mechanically. Letting the method take the enum directly would be cleaner, but it would touch the registration method and every caller in one go. I would rather keep this purely a rename. A separate class of int constants would also work. An enum suits better because the members are a closed list of steps and can later be used for ordering or lookups.

The main risk is value drift. Each enum member must hold exactly the number it replaces. In this file that means HIBALISTA_KONVERZIO_ERTESITES_TABLABA is 80, SP_GET_VERZIOK_FRISSITES_3 is 81, NAPLO_FILE_2_TABLA_LETREHOZAS is 82, SP_I_NAPLO_FILE_2_1_LETREHOZAS is 83, SP_I_ESZKOZ_FRISSITES_3 is 84, KULDOTT_SMS_FELHASZNALO_TABLA_LETREHOZAS is 85, and FOGADOTT_SMS_TABLA_LETREHOZAS is 86. Databases in the field already hold these numbers. Any shift would make the manager rerun or skip steps. I will give the enum explicit values rather than rely on implicit numbering, so inserting a member never renumbers the others. Names must also be unique across files, which is a concern where steps have similar names, such as the various _FRISSITES_n steps.

The ordering with the transaction stays the same: registration still happens inside the try and before _commit, so a failure rolls back both the schema change and the version record. The other migration files get the same treatment: 12 through 19, 73 through 75, and 218 through 224 in the parts I have looked at. The enum has to cover every literal across the project. Any check elsewhere that compares a stored version to a hard-coded number probably also needs a look, so that it uses the same names.

A test should pin down that each enum member's integer value equals the number it replaced, at least for a sampled set and ideally all of them. It should also check that no two members share a value. A reflection-based check that each migration method's name has an enum member with that name would catch future mismatches between method, log text and version.